When there is no current rank mapping, reading the next operation rank throws, and so does reading the last operation rank. With no current mapping, the next rank should be the lowest player rank in the mapping table, and the last rank should be 0. This stops callers from crashing.

Today nextOpeRank dereferences currentMapData.id straight away, and the comment already admits it throws when currentMapData is null. It then looks up id + 1 and returns 0 if that row is missing or isNull. The sensible meaning when no row is current is that the player has not reached any mapped rank yet. The next one to aim for is then the smallest playerRank in the table. I take that from GetDataList() with Min, and I return 0 for an empty list so Min doesn't throw. I read currentMapData once into a local because it is a computed property, and re-reading it could cost work or give a different value. I could have used the first row by id, but taking the minimum rank doesn't depend on how the rows are ordered.

OperationHelper.lastOpeRank has the same null dereference on currentMapData.playerRank, so it needs a matching guard that returns 0. Tests should cover four cases: a null current row with a populated table returns the minimum rank; an empty table returns 0; the last row returns 0; and lastOpeRank returns 0 when nothing is current.